Installers and scene objects get their scene-file values the same way: the values from data/Scenes/<Type>.json are loaded into them, then their blank references are filled. That sequence is written out twice, with two differently worded comments, so the two paths can drift apart. Both should go through one shared, documented path, with unchanged behaviour.

Today the installer loop adds each MonoInstaller to an inactive GameObject. It builds a path under Engine.DataPath, "Scenes", from type.Name plus ".json". If that file exists it overwrites the installer with JsonUtility.FromJsonOverwrite, then calls Engine.Fill. The scene-object path repeats those three steps for any component that is a MonoBehaviour, with only a shorter comment pointing back to the installer case. I'll move the steps into one private static helper on the same class. It takes a MonoBehaviour, which covers MonoInstaller too, and holds the single explanatory comment. Both call sites then call it, and the rest of each loop stays as it is.

Because the helper only gets the instance, it has to take the file name from behaviour.GetType().Name rather than type.Name. For installers that is the same thing, since AddComponent(type) returns exactly that type. For scene objects, GetComponent(type) can return an existing component of a derived type. In that case the file looked up would be the derived type's name, not the requested one. I'll check whether any scene actually reuses a subclassed component before relying on this. A test should pin down that an installer and a scene object each get their JSON values applied and then Fill called, and that a missing file leaves the defaults alone and still fills references.